The simulated game server that the battle tests run against hands out stage rewards as fixed amounts. A three-star clear pays a set sum of gold, each sweep run pays a flat 100, and the boss gamble always has the same stake and always wins. None of these values come from the stage table. Stage drops such as unit materials never appear, and the gamble picks are never drawn. Rewards should follow each stage's table row, and the gamble result should come from the server, so the tests check the real reward flow rather than numbers written into the fake.

Right now the battle tests assume fixed rewards. The stage-65 clear expects the record's gold to rise by exactly 300. The boss gamble expects a stake of 300 and a payout that doubles it to 600. The sweep test expects 100 gold a run, including the multi-run sweep. These numbers only hold because the fake server pays out constants. Once it reads the stage row, the sweep and gamble figures are wrong, and the gamble can now lose.

I'm making the server pay from the stage table. Gold is the row's recommendBattlePoint for each star. Unit materials come from the row's column. The gamble picks are drawn on the server and recorded as GambleMax. In the tests, I'd rather derive the expected values from TableDataManager.instance.get_StageTableData(67) than hard-code the new numbers. That way the tests keep working if the table data changes, and they show where the numbers come from. For stage 65 I keep the literal 300 and add a comment: its recommended power is 100, so three stars still gives 300. That comment is the one place I lean on a table value.

For the material drop, the server picks material 1 or 2 of the row's column, which I can't predict. So I sum PmtMtr[1] and PmtMtr[2] before and after and expect the total to grow by one. I also check that each record entry matches UserMain.instance.get_ItemCount(MoneyType.PmtMtr, n), which shows the client got the same counts the server stored.

The gamble needs the most care. I assert that GambleMax on the record equals GameData.GambleData.maxGambleNum on the client, so the client's view of the draw matches the server's. The rule stays as before: the first pick wins when 2^1 <= MaxRdCho, that is when GambleMax >= 2. Only then does the claim button appear after the flip. If GambleMax is smaller, the first pick loses. The test must then not wait for m_ComBtn, and the gold must stay unchanged. Either way GambleGold goes back to 0, and the test then returns to Result_Clear. The expected gold becomes gold plus 2 * stake on a win and gold plus 0 on a loss.

The later test that clears the boss stage on the way to the sweep also clicked through the gamble, and it has the same problem. It polled m_BlueColorBtn until a click worked, then polled m_ComBtn. A lost gamble never shows the claim button, so that second wait would time out. I'm changing it to match the main gamble test: wait out the one-second deal (40 frames), click blue once, then wait until either the claim click works or the Result_Gamble object is gone. The game == null check relies on Unity's destroyed-object equality, which is what I want here.

In the sweep test, each run is a three-star clear of stage 67, so I compute runGold from the row once. I use it for the single sweep and for the multi-run sweep (gold + runGold * (1 + runs)). The ticket and bell checks stay as they are. Other test files need similar changes. The PvP test should read its rank from the record and its gem rewards from the user battle table. The Elba tower test should let the server fill the rival team instead of building it by hand. The town test should move the server clock forward instead of editing the record's start time. Together the tests should pin down table-driven gold, the material count, client/server agreement on the gamble draw, and both gamble outcomes.